The list operation for financial statement items caches the chart of accounts version on the instance, and that cache belongs to whichever statement type and information type were used on the first call. Calling it again on the same instance with a different pair silently reuses the wrong version. Later calls with a different pair should get the right version, while repeat calls with the same pair still use the cache.

Today `Listar` resolves `numeroVersaoPlanoConta` only when it is 0. The lookup goes through `ControleVersaoPlanoContaDados`, keyed by document type, company type, statement type and information type. After that the value stays in a field until `Excluir` clears it. The existing comment says this outright: the first call's statement and information types decide the version for every later call. So if an instance is reused with a different `codigoTipoDemonstracaoFinanceira` or `codigoTipoInformacaoFinanceira`, it lists against the wrong plan version.

I want to keep the cache but tie it to the pair it was resolved for. I'll add two nullable int fields that record the statement and information types of the cached version. On each call, if a pair is recorded and it differs from the incoming one, I reset `numeroVersaoPlanoConta` to 0 so the existing lookup runs again. Then I record the current pair. Nullable fields let the first call pass through untouched. Clearing the cache on every call would be simpler, but it throws away the reuse. Since only the statement and information types are tracked, a change in document or company type would still reuse the cached version. That probably needs a look, to see whether those can vary per instance. `Excluir` zeroes the version, but whether it should also clear the recorded pair still needs checking. Leaving the pair set is harmless: a zero version triggers the lookup anyway.

A test should pin down three things. Two calls with the same pair hit the version lookup once. A second call with a different pair re-resolves and uses the new version. Switching back to the first pair re-resolves again.